The dataset parameter container for the FMR6x device model does not compile. Its partial class is split across many files, and several of those files each declare the same public data-object fields, such as STD_LockingState_1 and SU_Length_1. Each field should be declared exactly once across the class so the build succeeds. The field names must stay as they are, because dependency and refresh attributes refer to them by string.

DatasetParameterContainer is one partial class split over many files, and C# merges all the parts into a single type. Here I declare STD_LockingState_1 (an EDDBitEnumerated16DataObject) and SU_Length_1 as public fields. Other parts of the class declare the same names, and some also repeat SU_DecimalPlacesLength_1, SU_LevelWithConversion_1, LocalUserLevel and more. Two fields with the same name in one class are a duplicate-member compile error. The fix is to keep one declaration of each field and delete the rest. In this part I drop STD_LockingState_1, together with its comment, and SU_Length_1. I keep SU_DecimalPlacesLength_1 and SU_LevelWithConversion_1, since other parts are giving up their copies of those.

I will not rename the copies or turn them into properties. The DependencyAttribute and RefreshParametersAttribute arrays, and code such as SSMR_DynPosWindowDownView_1_GlobalDep, name these fields by string. A rename would compile but break those lookups without any error. The risk now runs the other way: if every part drops a field, the build still passes but the string lookup fails when the code runs. I still need to confirm that exactly one declaration survives for each affected name, and that its type matches: bit-enumerated 16 for STD_LockingState_1, enumerated 16 for SU_Length_1. A good test builds the project, then uses reflection to check that every field name used in a dependency string resolves to exactly one field of the expected type.